When home-location replenishment tasks exist for several items, the available quantity for one item also counts its stock that sits in another item's home pick location. That makes its need look smaller than it is. Each item should count only the stock in its own home location, so suggested replenishment quantities come out right.

Today the code builds one flat set, homeLocationIds, from the home locations of every HomeLocation task's item. AvailableQuantity for each item's group then sums pick-location inventory whose LocationId is anywhere in that shared set. So if SKU1 has stock sitting in SKU2's home P-02, that stock counts as available for SKU1 even though it is not in SKU1's pickface. The membership check has to be per item. Instead of the shared set, I compare each inventory row's LocationId with that row's own ItemMaster.HomeLocationId. That does the pairing inside the query, so no extra lookup per item is needed.

The Pick and LocationId.HasValue checks stay as they are. An item with no HomeLocationId should still get AvailableQuantity 0 while keeping its rework quantity, because a null home never equals the LocationId, which has a value. The comment needs rewording to match. The test should pin this case: two items with pickface minimums, and 30 of SKU1 sitting in SKU2's home P-02. SKU1's NeededQuantity must then come from only the 4 in its own home P-01, which is 46.